When PostMessage or RegisterWindowMessage fails, our GetLastError wrapper can report a wrong or stale error code. The runtime may overwrite the thread's error between the native call and our read. Callers need the real failure reason from these wrappers.

The GetLastError wrapper currently calls the native GetLastError through InternalGetLastError. That only works if nothing touches the thread's error code between the failing call and the read. Marshalling and runtime work after a P/Invoke return can overwrite it. The other file's wrapper is switching to Marshal.GetLastWin32Error, which returns the code the runtime saves after an import declared with SetLastError=true. That only holds for imports that carry the flag. So InternalPostMessage and InternalRegisterWindowMessage, whose failures callers would want to diagnose, need SetLastError=true. A fresh native GetLastError call can't fix the race.

I'm leaving SendMessage alone here. Its return value is defined by the target window procedure rather than being a failure signal. I still need to check whether other imports in the project rely on the wrapper and need the flag too. A test should make RegisterWindowMessage or PostMessage fail, for example by posting to an invalid window handle. It should then assert that GetLastError returns the matching nonzero code, not zero or a leftover value.